The ANSI keyword and punctuator enums now use one naming style: parentheses are `Lpar` and `Rpar` rather than `LeftParenthesis` and `RightParenthesis`, and keywords such as INTERVAL, ROWS and AS are no longer all-caps members. The Snowflake and T-SQL emitter helpers still use the old names, so the dialect projects no longer build. Bring these emitter factories in line with the new names so everything compiles again. The SQL tokens each helper produces, and the way comments attach to them, must stay exactly the same.

The Snowflake emitter is made of thin public factory methods such as PeriodLiteral, Ltrim, Rtrim, Trim, SampleClause, SampleSeed, SampleSequence, PivotDefaultOnNull and PivotOperation. Each one builds its keyword and punctuator tokens, passes one shared comments object to every token, and hands them to a Create method. Dialect-specific keywords like LTRIM, SAMPLE, SEED, REPLACEMENT and ANY come from this dialect's Instance.Keyword. ANSI tokens such as parentheses, commas, WITH, INTERVAL, ROWS and AS come from SqlEmit.Instance, and those calls name members of the ANSI Keyword and Punctuator enums.

Those ANSI members have been renamed. LeftParenthesis and RightParenthesis are now Lpar and Rpar. INTERVAL, ROWS and AS have become Interval, Rows and Aas. The Aas spelling is odd, but it matches the `aas` parameter name that NestedProcedureBody already passes into its Create method. Every reference to an old name is now a compile error. The T-SQL emitter has the same problem: it uses LeftParenthesis, RightParenthesis and Keyword.As in ExecuteStringBody, TableOptionClusteredIndex and ChangeTableFunctionCall. The fix in both dialects is a mechanical rename to the new members. No argument order changes, no default-value logic changes, and the Option-or-empty decisions stay as they are.

I also want to remove the unqualified `Keyword.` and `Punctuator.` references. In this file, `Keyword.Ltrim`, `Keyword.Sample` and `Punctuator.DoubleAsterisk` rely on simple-name lookup finding the Snowflake enums. The class also has a Keyword method, and the ANSI types share the same simple names, so this lookup is fragile and probably now ambiguous. I will write `Ast.Keyword.X` and `Ast.Punctuator.X`. Because we are inside Miberia.SnowFlake.Sql.Ast, `Ast` binds to this dialect's namespace without spelling out the full path. ANSI references keep the fully qualified Miberia.AnsiSql.AST prefix, so a reader can see at each token which enum it comes from. The T-SQL side should be made explicit the same way, for example Miberia.AnsiSql.AST.Operator.Equal and Miberia.Transact.Sql.Ast.Keyword.Changetable.

There are a few things to watch. SampleClause mixes sources: WITH is an ANSI keyword, while REPLACEMENT, RANDOMIZED and ALLOCATION are Snowflake keywords. Each one has to keep its own enum. Trim stays on the ANSI Trim keyword, while Ltrim and Rtrim use the Snowflake keywords. DoubleAsterisk in SpreadExpression is a Snowflake punctuator, not an ANSI one. If I qualified it with the ANSI namespace, it would either fail to compile or pick the wrong token. Members that were already in the new style, such as Period, With, Default, On, Null, Comma and Semicolon, stay unchanged.

In the T-SQL partial class, several partial files each declare a `public static readonly TSqlEmit Instance`, and one of them has no initializer. Duplicate declarations across partials will not compile, so I will remove these copies. I still need to check that exactly one initialized declaration remains somewhere, because the T-SQL builders still call Instance.Keyword and TSqlEmit.Instance.Keyword. I also need to search the rest of the repository for LeftParenthesis, RightParenthesis, Keyword.INTERVAL, Keyword.ROWS and Keyword.AS/As, since other emitters or tests probably use them too.

Tests should confirm that rendering has not changed. PeriodLiteral with lpar and rpar set should still produce PERIOD ( type ) literal. SampleSequence with rows should still produce ( … ROWS ). Ltrim should produce LTRIM( src, chr ), and NestedProcedureBody should still begin with AS. Tests should also confirm that a comments object passed to PeriodLiteral or SampleSeed still appears on the keyword and on both parentheses. Finally, a full build of both dialect projects is the main check that no old enum name is left.